Several places in the village and lodge code use named constants that have nothing to do with what they control. The lodge's house id, the percentage base in the market price floor, the health cap and heal amount when sleeping in the lodge, and the bound on the saved market-sold mask all borrow unrelated names. Their comments repeat those names, so the rules are hard to read. It also means that retuning an unrelated constant would silently change lodge access, prices, healing or save loading. Each place should state its own value plainly, with no change in behaviour.

Right now the lodge is the house whose Id equals AlbumLimit. That constant gates entry in TryEnterHouse, where the house opens only when LodgeRented is set. It also routes the interaction to ActivityKind.Lodge, switches indoor movement to LodgeWalkable on both axes, and guards the lodge action handler. MarketPrice floors the bargained price at base×75/PassengerFare. Sleeping in the lodge heals by CanteenRoom and caps at PassengerFare. The save reader clamps marketSold with RestHouseId as the byte bound. None of these names describes its job. An album limit is not a house id, a passenger fare is not a percentage base or a health ceiling, a canteen room is not a heal amount, and a rest house id is not a bitmask bound.

The cause is simple. Someone reused a constant because it held the right number. Each of these values is now tied to something unrelated. If a designer tunes passenger fares, the market floor and the health cap both move with them. If RestHouseId changes, old saves could clamp marketSold differently on load. The comments are no help either. "Heals capped at PassengerFare" tells a reader nothing.

I could add a properly named constant for each meaning. But the surrounding code already writes its tuning numbers inline: Room.Id == 65 for the work house, the 45 and 75 in the bargain rule, 4.1f for walking speed, and 1000000 for day bounds. The lodge id, the 100, the 25 and the 15 fit that style best as literals next to their siblings. The comments then state the actual numbers. I keep the existing comment wording, swap in the numbers and add the heal amount, so the sleep comment now reads heals 25 capped at 100.

The main risk is changing behaviour by accident. Before I substitute anything, I need to confirm that AlbumLimit is 64, PassengerFare is 100, CanteenRoom is 25 and RestHouseId is 15. Otherwise this is not a pure cleanup. The 15 for marketSold is probably the mask with one bit per market good, and I should check that against marketBids and MarketGoods, since MarketAvailable tests bit i. I also have to make sure I replace the lodge id in all five places it appears in this file's code. If I miss one, for example in the movement check, the player could walk the lodge with the generic room.Walkable rules. I leave the constants themselves in place, because they probably still serve their real purposes elsewhere, and I'll search for any other borrowed uses in the project.

Nothing else should need to change. The save format stays the same because only the clamp bound's source changes, not its value. LodgeFurniture is still clamped at 7, and the bids are still clamped at 3.

A test should pin down the behaviour, not the spelling. House 64 must be refused while LodgeRented is false and entered once it is true. Interacting inside house 64 must open the lodge activity. MarketPrice on marketDay must never go below base×75/100 however many bids there are, and must return the base price on other days. Sleeping with piece 0 installed must advance the Day, set Hour to 6, add 25 health and not exceed 100. A save holding marketSold of 15 must load back as 15.